Tests have no simple way to play a second launch of the game a few hours after the first, on the saved prefs that launch left behind. Offline-earnings and offline double-collect behaviour therefore cannot be exercised. I want a one-call way to get such a relaunch, optionally with prefs adjusted first.

The Play harness starts a fresh scene and exposes its prefs string and a constructor that takes prefs plus a setup action, but nothing combines them into "launch once, then launch again later". The offline collect popup depends on time passed since LastLaunch, so each test would otherwise have to build a first Play, copy its prefs, dispose it, and hand-roll the clock shift. I add a static Restart on Play that runs a first session inside a using block to capture its prefs, then builds a second Play on those prefs. Its setup pushes LastLaunch back by hours times 3600 seconds and then runs an optional change callback. Shifting the saved timestamp is simpler than faking the clock. Disposing the first session before the second starts keeps them from overlapping.

The change callback runs after the LastLaunch shift. That lets a test override the timestamp or other prefs too. A null callback is simply skipped. Tests in the new SDK test file need this. For example, Restart(3f) should show the offline double-collect button, and tapping it should pay double the offline coins. The leaderboard assertion moves out of RoundTests into that file.